The V1 results writers put an explicit (Int32) or (int) cast on every list Count and array Length before writing its count prefix, and on a couple of index and number fields too. These values are already integers, so the casts only add clutter across many generated-looking writer methods and make the serialization code harder to read. Please clean them up everywhere in the V1 writers without changing a single byte of output. The file format must stay the same: every count is still a four-byte prefix in the same position, so existing files and readers keep working.

Right now each list in this writer, from ancillaryActivityResourceCapacities through resourceWorkingTimes, is written as a count prefix passed as (Int32)(item.x.Count), followed by a loop over the elements. The comments around these lists stress order and the Int32 prefix, with new lists going at the end and resource working times last. Readers depend on that layout, so whatever I touch has to leave it as it is.

The cast does nothing here. List Count is an int, and so is array Length, so the call already resolves to the int overload of Write without it. Dropping the cast keeps the same overload, and so the same four bytes in the same place. I am not reordering anything or changing the loop bounds, and the element writer calls stay the same. The benefit is only readability, but it repeats across dozens of writers, which is why I want it done consistently rather than one file at a time.

One option is to keep the casts as a self-documenting reminder that the prefix is Int32. The comments already say that where it matters, though, and the cast adds nothing that the type does not already say. Another option is a small helper for "write count then loop". That would change structure in many files, and I only want a mechanical, byte-identical cleanup, so I am not doing it.

The cases I need to be careful with are not in this file but in the related writers. Those are Period's Number and the two MaterialTableIndex writes, where the cast sits on a property and not on Count or Length. If any of those is not declared as int, for example a long, short or enum, removing the cast would silently pick a different Write overload and change the byte width. I need to check each declaration before dropping the cast. The (int) spelling used in some writers is the same type as Int32, so those sites are equivalent. Null-flagged arrays such as periodsArray, points and facets keep their bool flag ahead of the length.

For tests, the thing to pin down is byte-for-byte equality. Serializing a representative results object before and after the cleanup should give identical streams. That object should have at least one empty list, so only the four-byte zero prefix is written, and several non-empty ones. A round trip through the existing V1 reader should also still succeed. A focused check on a Period and on the material-table index fields would catch any width change from a non-int property.